When the tower defense finish panel is reset and shown again, the reward items cloned for the earlier showing are never cleaned up. Old reward entries pile up under the grid next to the new ones, so each time the panel is reopened it shows stale, duplicated rewards. Reopening the panel should show only the current rewards.

The panel keeps one hidden template `item`. For each reward it instantiates a copy of `item.gameObject` and parents the copy to `item.parent`. The reset path around line 172 only hides the template and then deals with `memberGrid`. Nothing keeps a reference to the copies, so they survive every reset, and the next round of rewards is added next to them. I'll track every clone in a list at the moment it is instantiated. On reset I'll destroy each entry that is still non-null, because Unity may already have destroyed some with their parent, and then clear the list.

Another option is to walk `item.parent`'s children and destroy everything except the template. I'd rather not, because that parent may hold other children that aren't mine. Destroy is deferred to the end of the frame, so the grid might briefly still count the old children. I need to check whether the grid repositions before they are really gone. A test should show the panel twice with different rewards and check that the child count under the parent is the new reward count plus the template.